Ledge switching fails on plain, open ledges. When the character hangs and a neighbouring ledge has clear space above it, the switch check ends up judging the wrong surface. The angle test then rejects a flat ledge, or the hand height is taken from a meaningless point, so the character will not move to a ledge it plainly should reach. Every switch point and every direction that shares the pattern is affected. The switch point should always be the ledge surface that was actually found, so that the slope limit and the hang height use that surface.

Each switch gate is one condition built from three Physics.Linecast calls. C# binds && tighter than ||, so it reads as (downward cast hits && headroom cast misses) || short cast hits. The downward cast runs from upHeight * 2.2f down toward upHeight * 0.3f. The headroom cast checks the space between underPlatformMaxSurfaceLevelHeight2 and upHeight * 2.2f. The short cast runs down from underPlatformMaxSurfaceLevelHeight2 toward upHeight * 0.8f. All three pass switchHitPoint as their out parameter. Inside the branch, switchHitPoint.normal.y goes through Acos and is compared with ledgeAngleLimit, and the same point sets the hand height.

The cause is how the out parameter is written. Every Linecast that gets evaluated overwrites switchHitPoint, hit or miss. The case we want most is a solid ledge with open space above it: the downward cast hits, then the headroom cast misses. The headroom cast's result replaces the ledge hit. As far as I know, a miss leaves an empty hit with a zero normal, and Acos(0) is 90 degrees, so the angle test is judging nothing. Because the headroom cast returned false, !B is true and the || short-circuits, so the short cast never runs to put a real surface back. The existing comment even warns that the surface used is "the result of the last call evaluated", and that is exactly what goes wrong.

The fix is to have the headroom cast write into hit instead of switchHitPoint. That cast only answers whether the space above is clear, and its surface should never be measured. I prefer this to other options the code suggests. I could reorder the casts, but that changes which surface decides. I could re-run the downward cast inside the branch, but that repeats a long expression that has to stay in step with three other copies. Pointing one out argument at the scratch field keeps the same boolean logic and the same geometry.

I walk through the outcomes after the change. If the downward cast hits and the headroom is clear, switchHitPoint holds the downward hit. If the downward cast hits but the headroom is blocked, the short cast runs and writes switchHitPoint, and the branch is entered only if it hits. If the downward cast misses, the headroom cast is skipped and the short cast decides. So the surface is always from the downward cast, or from the short cast when it decides. I rewrite the comment in the first block to say this, and I reword the second block's comment, which referred to the old out-parameter rule.

The same pattern repeats for the first, second and third switch widths in this file. It also repeats in the other direction files, forward and backward, left and right, so every copy needs the same edit to keep them mirrored. Using hit as scratch has a cost: the headroom cast now overwrites hit. I still need to check whether any code between these gates reads hit and expects an earlier value, such as the surface-detector results in the same functions. If it does, it would need its own variable.

A test should hang the character next to a flat ledge with nothing above it. The switch point should then sit on that ledge's top surface, with a normal near world up, and the angle test should pass. A second case puts a low ceiling over the ledge and checks that the short cast's surface is used, or that no switch happens when it misses. A ledge steeper than ledgeAngleLimit should still be rejected.